The default values for the dotter's settings (Dot Mode, Step Over, Target Depth, Laser Width) are typed as bare numbers in several places: once in each property's designer default attribute, again where the cache is seeded, and once more in the fallback used when the laser width is not positive. If someone changes one default, the copies quietly drift apart. The property grid could then show one value as "default" while a reset applies another. Each default should be defined in a single place and used everywhere, with no change to today's values.

Right now each setting states its default twice or more. Dot Mode uses false in its DefaultValue attribute and again in the SetCache call inside the IsDefault branch. Step Over uses 1.0 in both spots. Target Depth uses -0.1 in the attribute and -0.1 * Params.unitsScale when seeding the cache. Laser Width uses 0.2 in the attribute, 0.2 * Params.unitsScale in the cache, and a bare 0.2 again in the toolDia <= 0 fallback before the MessageBox. Nothing ties these copies together, so they only agree by coincidence.

I'll add one named default per setting on Params: DEFAULT_DOT_MODE, DEFAULT_STEP_OVER, DEFAULT_TARGET_DEPTH and DEFAULT_LASER_WIDTH. Every site will reference them. They must be true const fields, because an attribute argument like DefaultValue only accepts compile-time constants. That rules out a static readonly field, and it rules out reading the values from settings. The types must also match the old literals: a bool for dot mode, and doubles for the rest, with the decimal point kept. Otherwise DefaultValue binds a different overload, and the grid's "is default" comparison against a double value could stop matching.

Unit handling must not change. The constants hold millimetre values, or a plain factor in Step Over's case. Target Depth and Laser Width still multiply by Params.unitsScale when seeding the cache. Step Over still does not, as its existing comment explains. The attribute values stay unscaled, as they are today. The toolDia fallback also stays unscaled, so it gets exactly the 0.2 it had before. Whether that fallback should be scaled is a separate question worth a look later. The nearby comments mention 0.2 and -0.1 by value. They are still accurate for now, but they will go stale if a constant changes, so I may reword them to refer to the named default.

A test should pin down that every value is unchanged. With unitsScale at 1, resetting each property should give false, 1.0, -0.1 and 0.2. With an inch scale, Target Depth and Laser Width should come out scaled while Step Over stays 1.0. Each property's DefaultValue attribute should also equal its Params constant. Finally, a non-positive laser width should fall back to the Laser Width constant and show that value in the message.